The security-panel interface reports its values crossed over. When the arm state reference changes, it pushes the alarm state; when the alarm reference changes, it pushes the arm state. Configuration also counts as complete when only the alarm reference is set, even though capability and directives need the arm state. A reference pointing at a deleted node can also break capability generation. Each change should report its own value, and an interface without an arm state should not be advertised.

The two change handlers have swapped bodies. PropertyChanged_ArmStateReference sends GetAlarmStateProperty(). PropertyChanged_AlarmReference reads the "armState" property from ArmStateReference, checks it with ValidateArmStateValue, and sends that. I move each body to the correct handler. The arm-state handler keeps its validation, so an unsupported value still isn't pushed. The alarm handler should follow what the comment says GetProperties does and report the alarm state only while the flag is true. So I guard on (bool)AlarmReference.GetValue(). That cast assumes the reference holds a bool, which I should confirm against GetProperties.

IsSet returns true when either reference is set. GetCapability and the directives read ArmStateReference, though, so a configuration with only an alarm is not usable. I'll require ArmStateReference and let AlarmReference stay empty. Related to this, GetCapability casts ArmStateReference.Value to BOSEnum and then walks StatusValues. If the referenced node is gone, the value is probably null, and the loop would throw. In that case I return null, just as the earlier checks do. Tests should cover these cases: each handler emits the right property; an alarm change while the flag is false emits nothing; IsSet is false when only the alarm is set; and a dangling arm-state reference produces no capability.